The IMPORT method keeps its outcome in a local named just `X`, which says nothing about what it holds. Someone reading the long switch over import types has to hunt down the declaration and the final return to learn that `X` is the success flag the method hands back. Please rename it so its purpose is plain and fits the file's naming style, and keep the comment about the no-layout import types accurate. Behavior must not change at all: the same import routines run, and the method returns the same true or false result.

Right now IMPORT declares `bool X = false`. It switches on `m_strImportType.ToUpper()` and assigns `X` from whichever routine matches: `OpenAdvantageLegacy`, `OpenActivant`, `OpenBisTrack`, the Zenvono generic readers, the Spruce variants, and so on. Then it calls `RunImportFilter()`, resets the cursor, and returns `X`. The name `X` hides that this is the method's success result. The comment above the "EAGLE LEGACY", "FALCON LEGACY" and "TRIAD LEGACY" cases also mentions `X`, saying it stays false so the import reports failure.

The problem is readability, not logic. Other identifiers around here use type prefixes, such as `m_strImportType` and `objMsg`, so a boolean result fits naturally as `bResult`. I'm choosing a plain rename over anything structural. The code does suggest other options, such as returning straight from each case or collapsing the switch into a lookup table. I'm not doing either. Returning early would skip `RunImportFilter()`, which runs after the switch on every path that gets there. A table would change how the multi-label cases like "ACTIVANT"/"EAGLE2"/.../"DIMENSIONS US" and the three Spruce labels are grouped. Both would risk changing behavior in a change meant only to clarify intent.

Every use of the variable has to change together: the declaration, each assignment in every case, and the final `return`. The comment about the legacy types must also be updated. Otherwise it would point at a name that no longer exists, which is worse than the original opacity. The new comment line runs longer, so I'll wrap it across two lines.

Edge cases stay the same because nothing else moves. An import type that matches no case still leaves the result at its initial false. The no-layout types still only display the message through `objMsg.displayMessage` and break out of the switch with false. The call to `RunImportFilter()` still happens after the switch. The try block and the cursor reset around the switch stay as they are, so the result returned is whatever the switch left in the variable, just as before.

Nothing outside this method needs to change. The variable is local, so no caller or other file refers to it. I still need to check that no other local in IMPORT is already called `bResult`, since that would clash on compile. I should also confirm I have caught every `X` in the method, including the return.

A test can't see a local's name. What it should pin down is that the public contract is unchanged. IMPORT should return true or false exactly as the selected routine does for a representative import type. It should return false for one of the legacy no-layout types, and false for an unrecognized type string. Case-insensitive matching through `ToUpper()` should also be covered. If such tests already exist, they should pass unchanged, and that is the real check for a pure rename.